The screenshot manager treats every file in the screenshot folder as a screenshot. Any unrelated file in that folder, such as a save file, gets listed in the viewer and deleted when the user clears all screenshots. Only real screenshots should be listed and cleared, and other files should be left alone.

The method that builds the path list loops over infoList and adds every entry's FullName, then sorts the result. Nothing in that loop checks what the file is. So a foreign file like save.dat shows up as a page, and ClearAllScreenshots probably deletes it along with the rest, since it most likely works from the same list. I want to filter at that single point rather than patch each caller. The rule should match the names the app produces itself, as built by GetFullFileName: a 14-digit stem and a ".jpg" or ".png" extension, with the extension compared case-insensitively. An extension-only check isn't enough, because a user's own jpg in that folder would still be caught.

The sort comparator stays as it is. I should still check that nothing else enumerates the folder on its own. The test writes save.dat beside two saved shots. It confirms the viewer reports "1 / 2", which shows the extra file isn't counted. After ClearAllScreenshots, the file must still exist.